The supplier order form's dealer, return-depot and agent lookups get their key and display field names from the base model classes (BaseOrgan, BaseDepartment, BasePersonnel). This ties the form to those types only to read a few column names. The form should stop depending on them. The lookups must keep binding and displaying exactly as they do now, in both constructors.

Both constructors configure three lookups the same way. UpDealerId, ReturnDepotId and AgentId each call SetField with a value field and a display field. For ReturnDepotId and AgentId, both names come from nameof on members of Db.Model.Base.Depot.BaseDepartment and Db.Model.Base.User.BasePersonnel. UpDealerId already mixes nameof(BaseOrgan.Id) with a plain "CompanyShort" literal. So the form keeps a compile-time reference to three base model types just to produce the strings "Id", "Department" and "Name". Those types are probably being moved or reshaped alongside other work in the supplier module. I would rather the form name the bound columns directly, the way it already does for CompanyShort, than keep that coupling or add a new reference to wherever the types end up.

nameof yields the bare member name, so the literals "Id", "Department" and "Name" give SetField exactly the values it gets today, and runtime behaviour should not change. The cost is that renaming a property no longer breaks the build, so these strings have to match whatever the lookup data sources actually return. Both constructors must change together, or the duplicated setup drifts apart. Other forms that use the same nameof pattern against these types probably need a look too. A check should confirm that each lookup still shows the company short name, department and personnel name, and that the saved value is still the Id.